After losing all three lives, going back to the menu and pressing Play starts a broken game: the lives counter, the score and probably the time scale keep their old values. A new game should start from the menu fresh. Escape should not toggle pause once lives are gone.

Lives, score and time scale live in static fields (spawn_kontrol.candegeri, skor.skor1, Time.timeScale), so reloading scene 1 does not reset them. Nothing in the game's own flow resets them either. The test constructor hides this: it loads scene 1 directly and sets candegeri to 3, timeScale to 1 and skor1 to 0 itself, so every test starts clean while a real player does not. I'll move those three resets into menukod's play handler, right after it loads scene 1, because every new game passes through the play button. The constructor should then load scene 0 and click playbutton like a player, so the tests stop covering up the bug.

Duraklatma's Escape handling also needs a guard. It should only run while candegeri is above 0, so a paused toggle can't interfere with the game-over state. For the test, Oyna_oyunu_yukler should hit the ground three times to lose every life, click menu_Button, click playbutton and wait 1. It then asserts that Oyna returns 1, candegeri is back to 3 and skor1 is 1. The score of 1 probably means the score counts up over that second, so the test confirms time is running again. The static fields are why everything stays in one test class.